The workspace UI tests only exercise a single selected document, and their dialog handling only sets each dialog's result to OK. Most menu actions behave differently when several documents are selected: check-out and check-in, general transmittal, replace, send mail and bulk comment attachment. Viewing with a status watermark is also untested. None of this is covered today, so regressions in those paths go unnoticed. I want tests that select two routed documents, drive each action through its real dialogs, and check the database or the opened window for the expected result.

Today `ClickOnDocumentRow` takes one document id. It walks the grid's data rows until it finds that `IDOC_ID`, selects and focuses that row, and clicks a menu item. It finds the item by reflecting on `frmDocumentWorkspace`. It then returns `bClicked` straight to `WithMainWindow`, so the window closes as soon as the click has been made. `WithMainWindow` runs a 200 ms timer. On each tick it takes every modal form, records its `msgbox_text` into `lstShown` and sets `DialogResult = OK`. That works for message boxes. It cannot drive the multi-document dialogs: setting `DialogResult` skips the dialog's own OK handler, and that handler is where the work happens.

So the helper becomes `ClickOnDocumentRows` and takes an array of ids. It collects the handles of every row whose `IDOC_ID` is in the array. If fewer are found than asked for, it returns false, meaning "not listed yet", and the next pass tries again. When all are found, it clears the selection, focuses the first row, selects them all and clicks. After the click, the window's done condition is `fnDone` if one is given, otherwise true. The replace action needs this: it works on a thread inside the dialog, so the test has to wait until that thread is no longer alive. A small `Field` helper covers the repeated private-field reflection on the workspace and the dialogs.

The dialog answering needs three changes. First, each form is answered once, tracked in a set, and only when it is modal and visible. The timer fires repeatedly, and a dialog whose OK is already in progress must not be hit again. Second, the answer goes through `BeginInvoke` instead of running in the tick. Clicking OK often opens another modal dialog, and running it inside the tick would probably hold up the answering of that next dialog. Third, there is an order of preference. A test-supplied `fnAnswer` goes first, for dialogs that need input such as the replace grid or the bulk attach form. Next comes the form's own `btnOK`, so that its handler runs. Only then does the old path apply: record `msgbox_text` and set `DialogResult`. Message boxes keep their current behaviour, so the two existing single-document tests still hold after switching to the new name.

I also want a few shared helpers. `Routed` adds documents and routes each to ADMIN. `NewNo` produces a unique document number. `Value` reads a scalar through the program's own `GetData`. The `"*,"` prefix that `GetData` needs is a convention of that method, and I should check it once.

The new tests each pin down one observable outcome. Check-out of two documents leaves both with `COUT_BY = 'ADMIN'`. Check-in then clears `COUT_BY` and leaves both at `VERSION_NO` 2. A general transmittal puts both documents in the same latest `TRANS_ID`. Replace, given a temporary file in `REPLACE_FILE_NAME` with `SELECT_REPLACE` set, takes both documents to version 2. View of a document whose status has a `WATERMARK_SETTING` row shows the `<<DOC_NO>>` text filled in on the AutoVue viewer. Send mail opens a "Documents - Message" window whose first control names each document's original file. The comments action goes through a folder browser, reached via its `owner` field, and then the bulk attach form with "Match Document Number". It should produce two `DOC_INFO_ASSO` rows with `ASSOCIATION_TYPE = 1`.

Some edge cases need care. The viewer and mail windows outlive the main window, so those tests close them explicitly. The watermark status id is derived from the document id so that repeated runs don't collide. Check-out, replace and mail all depend on the documents' files actually being reachable from the vault. A companion test pins that the seeded files can be copied out of db/vault, the folder the start copies into the vault, so a missing vault fails that test too.